Several of the zip component's enums are declared with no members. Listing an archive's contents, previewing a selection without writing it, removing entries, and testing an archive for damage therefore have no way to be requested or reported. The SFX button, message, string and overwrite-behaviour enums and the value-type enum are empty too. Fill these in so those tools can be written and tested against the usual Xceed-style names.

Right now xcdContentsFormat, xcdSfxButtons, xcdSfxExistingFileBehavior, xcdSfxMessages, xcdSfxStrings and xcdValueType are all empty. xcdCurrentOperation stops at xcoListing = 3, and xcdError stops at xerFileError = 6. So GetZipContents has no format to ask for, and there is no operation state for previewing, removing, testing or converting. A failed integrity test also has no specific error to return. The new tests call GetZipContents(ref contents, xcdContentsFormat.xcfCollection) and expect an XceedZipItems back. They also exercise PreviewFiles, RemoveFiles and TestZipFile, so these values have to exist before those methods can be written.

I'm adding members with explicit numeric values. Callers written against the familiar API may pass or compare raw integers, so the numbers need to stay stable. For xcdSfxExistingFileBehavior I'm only declaring xebAsk = 0 and xebOverwrite = 2, and leaving value 1 unassigned rather than inventing a name for it. Every existing member keeps its value, so appending is safe. The operation methods and SFX code elsewhere still need a look to make sure they set and use these states. The tests should pin a few behaviours. GetZipContents should return items in entry order along with its status progress. A preview should report excluded files with xsrFilesToExclude and never create the archive. RemoveFiles should return xerNothingToDo when there is no selection. A damaged entry should fail the data test but not the header-only test.